The generated ILRuntime binding for CG.NUnitBase is incomplete. Its registration probably points redirections at SetWaitIdleTime (taking a float) and at GetCapRadius, but the handler methods for those indices do not exist in the class, so the binding class does not compile and the whole generated set breaks the build. Hot-update scripts need to call both members on a unit through the CLR redirection path. The binding should build, and calls to these two members from interpreted code should reach the native object correctly.

The binding class for CG.NUnitBase has handlers that follow one naming pattern, member name plus index, such as Init_7, and the Register method passes these names to RegisterCLRMethodRedirection. Between the handlers before Init_7 there is a gap at indices 5 and 6. From the class's naming scheme, I expect the registration to refer to SetWaitIdleTime_5 and GetCapRadius_6, but I still need to confirm that in Register. Sibling binding classes for NObjData, NUA_Action and SBaseWindow have the same kind of gap, and they need matching fixes.

I will write the two handlers in the same form as the existing generated ones rather than hand-optimising them, for example by reading the float straight off the stack. SetWaitIdleTime takes one float argument on top of the instance, so __ret is esp minus 2. The argument sits at esp minus 1 and the instance at esp minus 2, and each is converted with CheckCLRTypes and freed. The method returns void, so the handler returns __ret. GetCapRadius takes no arguments, so __ret is esp minus 1. The instance is read, freed, and the result is pushed with PushObject. I have not confirmed GetCapRadius's return type. PushObject will box whatever it returns, which fits the pattern of the other value-returning handlers. The order matters: the argument is popped first, then the instance. Getting the offsets wrong would corrupt the stack without any error.

A test should call unit.SetWaitIdleTime(x) from interpreted code and check that the native field changes. It should also check that GetCapRadius() returns the native value and that the stack stays balanced over repeated calls.